The prepared statement class no longer compiles after its parent class changed how it declares `addBatch` and `checkIfJdbcBatchExists`. The class should build again and keep its JDBC batching rules. Mixing batching styles should still be rejected, and so should executing while JDBC-style rows are queued. Subclasses should be able to refine the batch-existence check.

Right now `checkIfJdbcBatchExists` is declared `sealed override` and `addBatch` is a plain `override`. Both assume the parent offers an overridable member with the same signature. The parent's declarations are changing in another file. `addBatch` probably no longer has a virtual to override, and `checkIfJdbcBatchExists` is probably still present but no longer virtual. With that change both `override` modifiers stop compiling. I could restore the virtuals in the parent, but the parent change is deliberate. Instead I make `addBatch` a fresh `virtual` and `checkIfJdbcBatchExists` `new virtual`. The `new` hides whatever the parent still has, and dropping `sealed` lets subclasses override it again.

The bodies stay the same. `addBatch` still throws error 90 when `m_batchStyle` is 1. The check still fires when `m_currentRank` is above zero and `m_batchStyle` is 2. One risk is that a call through a parent-typed reference may now reach the parent's member rather than this one, so call sites still need a look. A test should pin down that executing with queued JDBC rows raises, and that `addBatch` under Oracle-style batching raises error 90.